The PelvaRix update routine misbehaves when something goes wrong. If the downloaded archive can't be unzipped, or the download fails, it still moves on to the install step. If the connection drops or the version file is malformed, the error escapes unlogged. The version reader is left open and event log handles are never released. Failed updates should stop cleanly and record a useful reason.

Right now the method reads the version XML through `reader` and never closes it, so the file or stream stays held for the rest of the update. When unzipping throws, the catch writes "Erreur de dézip." without the exception message and then carries on. When the download problem is logged, the code also carries on. The outer handler only catches `System.IO.IOException`, so a `WebException` from the download or an `XmlException` from a bad version file is not handled by it. `_writeToApplicationEventLog` also creates an `EventLog` on every call without disposing it.

I'll close `reader` right after the read loop. I'll add `ez.Message` to the unzip log and return from both failure branches so the later install code never runs on a bad archive. I'll widen the outer catch with an exception filter covering IOException, WebException and XmlException instead of a bare `catch (Exception)`, so unrelated bugs aren't hidden behind the "check your connection" text. I'll also dispose the log after writing. The other updater, the form-based one, has the same shape and needs the same close and early returns. A test should check that a corrupt zip or a failed download logs once and never starts the install process, and that an unreachable server produces the error entry.